The ZSISTEMA configuration load still queries through the old DadosL2 path, while the rest of the data classes are moving their reads and writes to one shared SQL access point. It should go through that same shared path, so every class reaches the database the same way.

GetConfiguracao runs a SELECT TOP 1 over ZSISTEMA through DadosL2.Consulta with a fixed query and no parameters. If the resulting DataTable has no rows it returns, and the object keeps its current values. The same move is being made in the user, e-mail, menu, holiday and access-log classes, where Consulta calls become SqlMeta.Tabela and Executa calls become SqlMeta.Executa. This class should not be the one left on the old call.

The change is a single call swap: the SQL text, the argument order (connection string, then query) and the empty-table check stay as they are. Other classes keep using DadosL2 helpers such as Where, Texto and Inteiro, so DadosL2 probably stays around, and I am not removing it. I still need to check that SqlMeta.Tabela returns an empty DataTable, not null, when there is no row, because the Rows.Count check depends on that. A test should pin two cases: with an empty ZSISTEMA the object is left untouched, and with rows present the fields are filled from the lowest COD.